This file calls `TElASN1CustomTag.op_Implicit(...)` directly to turn a generic ASN.1 field into a simple or constrained tag. It does this when reading and writing attributes, attribute values and target lists. C# does not accept an operator called by name like this, and the same name has to produce two different target types, so the code does not build. I want every conversion to say plainly which kind of tag it expects. Reading and writing attribute certificates should behave exactly as before, and the project should compile again.

Today every place that takes a field out of an ASN.1 tree goes through `TElASN1CustomTag.op_Implicit`. The result is assigned to a `SimpleTag` or `ConstrainedTag` variable, or passed straight into something like `Target.LoadFromTag`. The only hint of which conversion is meant is the type of the variable on the left, or of the parameter the result is passed to. That applies to:
- reading the attribute type OID (`CheckType(6, false)`);
- reading the SET of values (`TagId != 49`);
- looping over each value and re-serialising it with `SaveToBuffer`;
- the matching save path that builds tag 48 with an OID child and a tag 49 SET of headerless simple children;
- the target list load and save.

The root problem is that C# does not allow an operator method to be called by name. Even if it did, a call named `op_Implicit` with one argument cannot be told apart by return type. The fix is to name the intent at each call site. I use an explicit conversion to a simple tag wherever the field is a primitive (OID, attribute value, new target child), and an explicit conversion to a constrained tag wherever it is a SET or SEQUENCE. In each case I pick the conversion to match the declared variable type, so the meaning of the code stays the same.

I could instead write C# cast expressions such as `(TElASN1SimpleTag)field`, which the variable types seem to invite. I prefer one pair of named helpers on `TElASN1CustomTag`. It puts the conversion rule in one spot, reads the same in every file, and keeps the behaviour on a mismatched field identical everywhere. Scattered casts would each throw their own cast exception.

The target list load is a special case. `TElACTarget.LoadFromTag` probably accepts the generic tag itself, so I can pass `Tag.GetField(i_)` without converting it. I still need to confirm that signature before relying on it. If it only takes one concrete kind, I use the matching helper instead. On the save side, the new child is added with `AddField(false)`, so it is a simple tag, and `AsSimpleTag` fits.

One edge case matters. In the load path the type checks (`CheckType`, `TagId`, `Count`) run after the conversion, not before. What the helper does when a field is not the expected kind therefore shapes the error callers see. For example, a constrained element inside the value SET could trip the conversion before any `EElAttrCertificateError` is raised. I need to look at how the helpers handle a mismatch so malformed input keeps failing in a predictable way. The same call pattern appears in the sibling attribute-certificate classes (issuer serial, object digest info), in the PKCS#11 parameter reading and writing, and in CMC. All of them need the same substitution, or the build still breaks.

Tests should cover a few things:
- An attribute with several values, saved and loaded back, keeping the OID and each value byte for byte.
- A target list, saved and reloaded, with the same number of targets.
- Malformed input, such as a non-OID first field or a second field that is not a SET or is an empty SET, still raising `EElAttrCertificateError` with "Wrong attribute certificate format".
- Saving with a missing mandatory field, still raising the "Mandatory certificate field is missing" error.